In the quest detail view, a list quest's sub-goals all read the first sub-goal's progress. A {total} placeholder in any sub-goal shows the first sub-log's count. Each sub-goal should show its own count, so that players see correct progress for every objective.

Right now the method that adds an objective entry calls QuestEntryObjectiveScript.Init with objective, quest.log and a hard-coded index of 0. The comment above the call even says so. That index selects which sub-log the entry reads. For a quest whose goals hold several sub-goals, every entry therefore reads the first one's count. The method only receives the objective, not its position, so I need to work out the index from the static quest's goals.

My plan is to compute the index in place. If quest.getStaticQuest().goals.goalType is Goal, I keep index 0 as before. Otherwise I walk goals.get(j) up to goals.Count, compare by reference to the objective, and use the first match. If nothing matches, the index falls back to 0, which keeps the current behaviour and won't throw. The other option is to pass the index in from the caller. That would mean changing the caller too, and I'd rather keep this change inside one method. A linear search over a short goal list costs nothing here.

A test should build a list quest with distinct counts per sub-goal and check that each entry's {total} matches its own sub-log. It should also check that a single Goal quest still reads index 0.